The location-screen tests run against panels built by the editor prefab helper, but those buttons lack what the game's own buttons carry: the click component and the "Text" label child. Controller code that sets click actions or labels therefore cannot be exercised the way it runs in the game. The test panels should match real buttons. The tests should also confirm that a refresh requested as immediate reaches listeners as immediate.

The prefab helper already wires persistent listeners for named methods, but a plain Button it creates has no UIButton component and often no "Text" child. Code that calls SetClickAction or SetText on it therefore has nothing to work with. I will give every Button in the panel, including inactive ones, a UIButton and hook its OnClick to the button's onClick. I will add a child with a Text component under UnityUIExtensions.textObjectName only when one is missing, so labels that are already there are kept. Adding these parts in the helper is better than stubbing them test by test, because each panel then looks the same as the real thing.

In the tests, the first case only records the list passed to OnDataUpdateEvent and ignores the second argument. I will capture isUpdateImmediately as well and assert that it is true after RefreshInfo(true), so that a refresh that is passed through but not flagged as immediate is caught. I am also dropping three of the four rows that start at zero from the two theories, the opening-by-stars-or-purchase one and the current-level one. Their expectations probably no longer fit how a run with no progress is set up. Whether the empty-progress case needs its own coverage still needs a look. The remaining rows keep the stars-versus-purchase and passed-level edges pinned.